The voice export service is harder to read than it should be. The injected file-saving dependency is held under a cryptic two-letter name. The tech export uses a one-letter-ish abbreviation for the exam module. One lambda carries a misspelled local (`voiceFIle`), and several places hold values in throwaway variables that are only returned or aliased once. One spot spells out a fully qualified entity type where the short name already works everywhere else. I want these cleaned up so the code reads consistently and is easier to review and maintain. Export behaviour, file names, hashes and saved output must stay exactly the same.

The service takes an `IFileSaver` through its constructor and stores it in `_fs`. That field is called from five places: the per-record audio save in the exam export, the `header.xd` save, the second copy of audio and the second copy of the header under the "broken" directory, and the decrypted ogg save in `TechExportAsync`. `_fs` says nothing about what the object does, and next to `_audioEncoder`, `_headerCryptoService` and the others it is the odd one out. I'll rename the field to `_fileSaver` and the constructor parameter to `fileSaver`. The constructor's parameter order and type stay as they are, so DI registration is unaffected. A parameter name only matters to callers that use named arguments, which is probably none, but a quick search for `fs:` is worth doing.

In the header-building lambda the code takes `r.Files.OfType<OggFile>()` into `oggList`, then `.First()` into a local spelled `voiceFIle`, and uses that twice, for the SHA-256 hash and for `MakeHashList`. I'll collapse this into a single `voiceFile` taken straight from `OfType<OggFile>().First()`. Behaviour is identical. The enumerable was only enumerated once for `First()`. The enclosing `Where` still guarantees at least one `OggFile`, so `First()` cannot throw here, just as before.

The log projection builds a `List<LogItem>` into `result` and immediately returns it. Returning the collection initializer directly removes a name that carries no meaning. The items, their order and the `AddRecord(...)` text with its invariant-culture date format stay untouched.

In `TechExportAsync`, `em` becomes `examModule`, matching the service field naming and the method parameter `examModuleId`. `targetDir` there is just `path` under another name, never reassigned. I'll use `path` directly for the existence check, `CreateDirectory` and `Path.Combine`. That avoids readers mistaking it for the computed `targetDir` in the exam export, which is a different thing. The interpolated file name keeps exactly the same format specifiers (`:00`, `:0000`, `yyyyMMdd`, `:000`). Only the variable it reads `SubjectCode` and `ExamDate` from is renamed. Decrypt-before-save remains as is.

In the webm-to-ogg conversion, `new Voice.Domain.Shared.Entities.OggFile()` becomes `new OggFile()`. The file already uses the short name in several `OfType<OggFile>()` calls, so the name should already resolve. I still need to confirm it binds to the same type and that no other `OggFile` is imported into this file. If one is, the short name would be ambiguous or, worse, silently resolve elsewhere, though a compile error would almost certainly surface that. No other file needs changes, since every touched name is private or local.

Since this is meant to be behaviour-neutral, the tests that matter are the ones pinning observable output. With a mocked `IFileSaver`, the exam export should call `SaveAsync` with `{KimNumber}_{TaskNumber}.audio` paths and `header.xd`. On an MD5 mismatch it should also write the broken copies and throw the same `InvalidOperationException` message. `TechExportAsync` should create the directory when missing and save the decrypted bytes under the `TechKimVoice_...ogg` name. Existing tests covering these should pass unchanged. If none exist, adding one for the tech export file name and one for the mismatch path would guard the rename.